Sound-effect calls across the game scripts identify clips by bare integers. In the crow enemy that is 19, and other scripts pass 1, 2, 9, 10, 16, 20, 21 and 22. A reader can't tell which clip plays, and a mistyped number fails silently. The calls should name their sounds without changing what plays.

In the crow's slowmove state, when its relative height drops below waitpos, it plays sound 19 on the oneshot channel and starts a one-second wait. After the wait, if waitpos exceeds MOVEDIST, it plays 19 again before switching to forward. Nothing here says 19 is the crow's caw. The same kind of magic number appears in the meteor, UFO, thundercloud, player and taro scene scripts, and in gamemanager's voice ids. So I'm converting them all together to named enum members: gameseid.crow, gameseid.meteor, gameseid.thunder and so on.

sePlay still takes an int, so I cast at each call site instead of changing the soundmanager signature. That keeps the soundmanager API as it is.

The main risk is a wrong mapping. gameseid.crow must equal 19, and likewise for the other members, or a clip silently changes. The voice case needs extra care because of arithmetic: Random.Range(0, 3) + s_dead1 only works if s_dead1 is 1 and the three dead voices are consecutive. A test should assert each enum member's value against the old literal.